Several names in the game scene code say little or mislead about what they hold. The randomizer field has an unclear name, and the setup and click-handling code uses throwaway locals like `att`, `ue`, `bb` and `x`. The out value from creating a unit is called `SoundCount`, which does not fit what that call returns. Anyone reading the unit-loading or grid-click code has to work out what each value is. Please give these descriptive names so the code reads plainly. Game behaviour must not change at all: turn choice, unit loading and grid-click lookup should work exactly as they do now.

The scene class keeps a `Randomizer` field, seeded from `DateTime.Now.Millisecond`, under the name `Ranz`. Its one use I know of is in `StartNewGame`, where it picks who starts a solo game with `RandBetweenInclusive(1, 2)` before the tutorial overrides that to 1. `Ranz` reads like a typo, so I'll rename it to `Rand`. The field has no access modifier, so in C# it is private and nothing outside the class can refer to it. I still need to search the whole file for every `Ranz` reference, not only the start-game one. I also need to check that `Rand` doesn't clash with a member or type of the same name that the class can see, because an unqualified `Rand.` would then resolve to the wrong thing.

The unit-loading loop is where most of the noise is. It looks up an archetype by `unit.ArchetypeID` into `att`, calls `CreateUnitAtPosition` with an out parameter named `SoundCount`, and for living units looks up the archetype again by `u.ArchetypeID` into `ue`. I'll rename these to `archetype`, `numberLeft` and `unitArchetype`. Keeping two names for the two lookups matters. One comes from the serialized data and the other from the created unit, and in the loaded-game branch they could differ if the stored unit and its record ever disagree. So I won't merge them into one variable. That would be a behaviour change dressed as a rename.

`SoundCount` is the most misleading name. Nothing near it suggests sound, and the value is never read in the lines I'm touching. `numberLeft` probably matches what `CreateUnitAtPosition` reports through that out parameter. I should confirm that against the method's parameter name and doc before settling on it, and keep the declaration exactly where it is so definite assignment still holds in both branches.

In the custom-terrain loop, `bb` becomes `block`, and `tt` stays because it sits next to `TerrainType` and reads well enough. In the grid-click helper, `x` becomes `blockID`. That value is parsed from `click.Substring(9)`, logged with "GridWasClicked", and used as the key into `BlocksByBlockID`. The comment there already explains that a non-integer suffix makes `Convert` throw and that `Update` catches it and quits. I'm not touching that path. It stays exactly as it is.

The main risk with local renames in C# is scope collisions. A local can't share a name with another local in an enclosing or overlapping scope. So I need to check that the surrounding method has no `archetype`, `block`, `unitArchetype`, `numberLeft` or `blockID` declared elsewhere. The compiler will report any clash, but I'd rather pick names that are clearly free. C# is case-sensitive, so `archetype` sits fine next to the `Archetype` type already used unqualified in the same block. Beyond this class, nothing else should need to change, since every renamed symbol is a local or a private field.

Behaviour should be identical, so tests should guard what a careless rename could break. A tutorial game always gives turn 1. An online-received unit with ID 3 is created as 103, while loaded units keep their stored IDs. Only units with `Alive == 1` are placed and get HP and mana bars. Custom terrains are applied to the right block IDs. A click string like "GridBlock42" resolves to block 42. A clean build plus those checks is enough to trust the change.